The service that writes GIS coordinates and the GIS image link onto poles, low-voltage cabinets and street lights does not resolve its characteristic ids from the characteristic enumeration that the rest of the data layer uses. The two code paths are the full update and the partial update that takes optional latitude, longitude and URL. The service should read those ids from the shared enumeration so that it compiles alongside the other patrimoine services. Each asset type must keep writing to the same stored characteristics as today, with latitude on X and longitude on Y. Otherwise existing coordinates and image links would be orphaned or swapped.

Today every lookup and every creation in this service casts a member of `Commun.Caracteristique` to int. That covers POTEAUX_DCLA_SHAPE_X/Y, COFFRETS_BT_DCLA_SHAPE_X/Y, LUMINAIRES_PUBLICS_COORDONNEE_X/Y and the three URL_IMAGE_SIG ids. The service compares against `CaracteristiqueId` or stores into it. The pattern is always the same. It takes the first `EquipementValeurCaracteristique` with that id. If there is none, it creates one with `PatrimoineId`, `DateReleve = DateTime.Now` and either `ValeurNumerique` or `ValeurTexte`. If one exists, it overwrites only the value. The partial-update path does the same, but only for values that are present: `latitude.HasValue`, `longitude.HasValue`, or a non-empty `URLSig`.

The problem is the name `Commun.Caracteristique`. Elsewhere in the data layer `Caracteristique` is used as an entity (for example `c.Caracteristique.Actif`). Other services in this namespace filter on `Models.Commun.CaracteristiqueEnum`, as with CODE_BATIMENT_SIG. So `Commun.Caracteristique` here probably no longer names an enum that carries these members. The nine coordinate and image ids need a home in `CaracteristiqueEnum`, and this file needs to point at it.

I could replace the enum references with literal ids, since another query in this namespace still hard-codes 107, 203 and 304. I prefer the named enum members. The file's own comments stress the X-is-latitude, Y-is-longitude pairing and the per-type URL id. Names keep that pairing readable, while raw numbers would make a swap invisible. I am also not adding a fully qualified prefix here. `CaracteristiqueEnum` should resolve through the usings, although I still need to confirm that this file imports `Dalrozo.Data.Models.Commun` and that nothing else in scope shares the name.

The enumeration gains POTEAUX_DCLA_SHAPE_X through LUMINAIRE_URL_IMAGE_SIG as 700 to 708. The critical edge case is that these numbers must equal the ids already stored for existing assets. If the old definitions used different values, every asset would silently get a second coordinate row instead of an update. The partial path would then keep reading stale values. I need to check the characteristic table before relying on 700–708. The ordering also matters: X gets latitude and Y gets longitude, for all three types, exactly as the members are used now.

Behaviour should otherwise be unchanged. A missing value is still created with the current date. An existing value still keeps its original `DateReleve`. URLs still go to `ValeurTexte`, and coordinates still go to `ValeurNumerique`. In the partial path, sending only one coordinate still leaves the other untouched. Besides the enum itself, I should search the solution for any remaining `Commun.Caracteristique.` member access. Sibling services already qualify `Models.Patrimoine.Batiment` and `Models.Commun.CaracteristiqueEnum` explicitly, which suggests name clashes are being resolved the same way elsewhere.

A test should pin the exact id written for each type and axis. Poles should write latitude to 700 and longitude to 701. Cabinets should write to 703 and 704, and street lights to 706 and 707. The image URL should go to 702, 705 or 708 as text. The test should check that an existing value is updated in place with its date preserved rather than duplicated. A partial call with only a latitude, or an empty URL, should leave the other characteristics as they were.